Email verification codes for stations and users can currently be tried without any limit. Each code sent by email should accept only five attempts, after which even the correct code is refused. Requesting a new code should allow five fresh attempts.

In this file, two paths generate a new station code. Each sets `estacion.codigo_verificacion = cod`, saves, and then re-reads the station. The attempt counting itself sits in the new `IntentosCodigo` helper. The validating endpoints call `Valido` with the key "estacion:" + id, and it rejects once the count passes five. Without a reset, a station that burned its tries would stay locked even after receiving a new code. So both generation paths here need to call `IntentosCodigo.Reiniciar("estacion:" + estacion.id)`. The key must match the prefix the validators use exactly.

I place the reset right after `SaveChangesAsync`, so the allowance only restarts once the new code is actually stored. Resetting inside the validator on success would not help a locked-out account, because issuing a new code is the natural point to restart. The user code path in the login controller gets the same treatment under "usuario:". A test should check three things: five wrong tries followed by the right code still fail, a freshly requested code then succeeds, and a used station code is cleared.